The contractor services in GDta.GDeclaration.EContractorService are now named without the leading "E", for example to match the new per-access-control ContractorService implementations. The code that reads a comma-separated list of services from configuration still prefixes each key with "E" before matching. As a result, every configured service is silently dropped and the list comes back empty. Configured service names should map directly to the enum members. The module should also keep compiling now that the project gains types whose names make the bare `Configuration` qualifier ambiguous.

The parser in GGlobal splits the configured value on commas, trims each key, formats it as "E" plus the key, and passes that to Enum.TryParse into an EContractorService. Keys that fail to parse are skipped with Continue For, so a mismatch never raises an error. It just yields an empty list, which is easy to miss. With the members renamed to bare names, "A, B" is now tried as "EA" and "EB" and nothing matches. The fix is to parse the trimmed key as is. Config values do not need to change, because users already write "A" and "B". LogHelper.GetServiceName has the same assumption: it takes the member name and drops the first character with Substring(1). That has to become the plain member name, or every logged service name loses a real letter. I also update the comment above the parse so it no longer describes the prefix.

I could keep the prefix in configuration and strip it in one place, but the enum names and the config keys should simply agree. A single naming convention removes two pieces of string surgery. Enum.TryParse with a single generic argument is case-sensitive, and that stays true. A key that differs only in case, or an empty key from a trailing comma, is still skipped as before.

Separately, WebServiceTraceExtension uses GetType(Configuration.ConfigurationElementCollection) and Configuration.ConfigurationElement for the reflection hack that toggles bReadOnly and calls ResetModified and SetReadOnly. Those partial names probably now resolve ambiguously against new project types or namespaces, so I qualify them as System.Configuration. The behaviour does not change. A test should check that "A, B" parses to both members and that an unknown key is skipped. It should also check that GetServiceName returns the full member name.